The elevation dialog writes its FRAME and BAR attribute sections back to the element from a finalizer, so this happens on the GC thread at an unpredictable time, or not at all. The sections should be written on the UI thread as soon as the dialog closes. Separately, the Fill button is enabled when there are no glazing keys, which is the opposite of what is wanted.

Today `~ElemPlusDlg_Elevation` calls `writeDataItems` whenever the garbage collector gets to it. That runs on the finalizer thread, and the timing cannot be predicted. The sibling `ElemDlg_Elevation` has the same finalizer, and its comment notes that with static fields it writes whatever the most recent dialog left. The handlers already call att_set as values change, so this final write is a flush rather than the only one. It still has to be deterministic. I am overriding `OnFormClosed` in both dialogs because the form already raises it once, on the UI thread, at the right moment. The override calls `base.OnFormClosed(e)` afterwards. It skips the write when `_fieldData` is null, which probably covers a dialog closed before its data loaded. I am not adding Dispose logic, since that is less clear about threading.

While in this file I am fixing `fillBtn.Enabled`. Right now it is true when the fields are non-empty, or when `glzKeys` is null or empty. The second condition should be negated, so the button is enabled when either the fields or the glazing keys have entries. A test should check three things. Closing the dialog writes the sections exactly once. Closing with null `_fieldData` does not throw. Fill stays disabled when both the fields and the glazing keys are empty.